The jackpot picker marks its one-time jackpot as seen with a call that spells out extra arguments to SeenFlags.MarkSeen. These probably just repeat the method's defaults and make the line noisy. The call should be simpler while the jackpot still fires only once per player.

Right now the jackpot branch runs only when the player has not seen JACKPOT_SEEN_KEY and the JACKPOT_MASTER_SWITCH_KEY runtime value equals 1. It then calls MarkSeen(JACKPOT_SEEN_KEY, 1, default(System.DateTime)), counts the "given_jackpot" stat and builds a CardRank array of NumColumns entries. The explicit 1 and default(System.DateTime) look like restated defaults. I'd rather drop them than switch to named arguments, because the bare key states the intent most clearly. This is the same kind of tidy-up as the redundant qualifiers being removed elsewhere.

The risk is a silent behaviour change. I still need to check MarkSeen's signature. If its optional count is not 1, or its time default is not default(DateTime), for example a current-time stamp or an expiry, the shorter call would not be equivalent. The call must also stay before the results are built and returned, so the jackpot cannot repeat. A test should pin down that after one jackpot pick, HasSeen(JACKPOT_SEEN_KEY) is true and a second pick gives no jackpot.